The garage test checks the machine spec panel, but nothing checks the weapon view. After leaving the spec screen and opening the weapon screen, the damage figures for the first special weapon should be verified, so that a regression in the weapon display is caught.

In GarageTests, the script taps SpecBuuton (the odd spelling is probably the real button name in the scene) and waits. It then checks that the MachineSpec2 sprite text starts with the first machine's maxHP followed by a newline. After that it goes straight on to rotating the model by dragging ModelHit. Nothing in this flow exercises the weapon screen, so a broken weapon panel would pass unnoticed.

I'll extend the same script instead of writing a new test, because the garage is already loaded and mtParams is in hand. From the spec view I tap BackButton, wait, then tap WeaponButton and wait 2 again, matching the timing the test already uses. Then I assert that MachineSpec2 starts with spWepStats[0].hpDamage, a newline, then bpDamage. I'm assuming the weapon screen reuses that same text slot. That needs a look, and so does whether leaving the weapon view changes anything the later ModelHit drag relies on.